When an image fails to load, both `loadSprite` overloads in `ImageLoader` still try to build a sprite from the missing texture and throw. A failed load should simply give back no sprite, so callers can handle a missing image without an exception breaking the async flow.

Both `loadSprite` overloads await `loadTexture2D` and pass the result straight into `Sprite.Create`, reading `texture.width` and `texture.height` along the way. The comment I want to add reflects that a failed request yields a null texture. In that case the property access throws, and the exception comes out of the awaited task instead of a clean result. The string overload, which splits `width_height` on underscores, has the same problem as the int overload.

The fix is to return null from both overloads right after the await whenever the texture is null. This keeps the failure meaning of `loadTexture2D`, with null standing for failure, rather than adding a new exception or a placeholder sprite. Callers of `loadSprite` probably assume a non-null sprite, so each one still needs a look to make sure it checks for null. A test should check that a failed load makes both overloads return null without throwing, and that a successful load still gives a sprite with pivot (0,0) at 100 pixels per unit.